When a call into the hosted service's separate AppDomain times out, the worker thread keeps running in the background. If it finishes later, it writes its result or exception into the shared call state and signals the completion event. By then the next call may have reset that state, so it can pick up a stale result, a false failure, or an early wake-up. After disposal, a late worker can also touch an event that has already been closed. Each call should see only its own outcome, and late workers should be ignored safely.

Right now CallMethod resets badMethodCall, endMethodCallEvent and resultMethodCall, then queues CallMethodThread on the thread pool with only the method name. It waits on the event with either MethodCallTimeout or the 30-second StopMethodCallTimeout. The worker writes straight into this.resultMethodCall, or into this.callException and this.badMethodCall, and always calls endMethodCallEvent.Set() in its finally block. Nothing ties a worker to the call that started it.

The trouble comes from the timeout path. When WaitOne returns false, the caller gives up, but the queued work item keeps running. Say a Start hangs for a while and then returns, while a Running or Description call has already begun. The late worker overwrites resultMethodCall, may set badMethodCall with an old exception, and sets the event so the newer caller wakes up before its own work is done. The shutdown path at the end of the class closes endMethodCallEvent. A worker that finishes after that calls Set on a closed handle, which probably throws on a pool thread.

My plan is to give each call a generation number. CallMethod increments a counter under a new lock, resets the shared state in the same lock, and passes the method name and generation to the worker as an object array. The worker collects its result and exception in locals. In its finally, under the same lock, it publishes them and sets the event only if its generation is still current. On shutdown I bump the generation under the lock before closing the event, so any late worker becomes stale and never touches the closed handle. I prefer this to giving each call its own ManualResetEvent, because the rest of the class already reads the shared fields and I want to keep its shape. A plain flag like "timed out" would not work: it cannot tell an older call's worker from the current one once a new call has reset the flag.

One edge case is the reset itself. It has to happen inside the lock along with the increment. Otherwise a stale worker could slip in between and publish into the fresh state. Stop produces no value, so its local result stays null and resultMethodCall ends up null as before. Passing a boxed int inside an object array is fine for QueueUserWorkItem's single state argument. I leave callException and badMethodCall as fields and only gate who writes them. I still need to check how the timeout branch of CallMethod and the code reading callException behave, and whether anything else calls CallMethodThread or sets these fields.

Tests should cover three cases. First, a service whose first call blocks past the timeout, followed by a fast second call: the second gets its own result and is not failed or woken early by the late first worker. Second, a late-throwing worker does not mark a later call as bad. Third, disposing while a worker is still running does not fault when that worker completes.